In MultiplayerSetup, the loops that count users returned from ParseUser queries name their loop variable inconsistently: `obj` in two places and `obj3` in another. The names are vague and one is odd. All three should use one clear, consistent name so the code reads uniformly.

Three query callbacks in MultiplayerSetup each take t.Result as an IEnumerable<ParseUser>. Each walks it with a foreach that only increments objCount. The loop variable is never read inside the body, and it is called `obj` in the first and third callbacks and `obj3` in the second. The `obj3` name is unclear and suggests other variables that do not exist. None of the names says the element is a user. Renaming all three to `user` makes it plain that the loop walks ParseUser results and lines the blocks up with each other.

I am only renaming a loop-scoped variable, so the scope is local and nothing else needs to change. I still need to check that no enclosing scope in these methods already declares a `user`, because C# would reject that as a conflict. Counting behaviour stays exactly the same. A compile check is the main thing to confirm, plus the existing count-driven logic, which should still pass.